Two ad tests reach their subject through shortcuts that no player can take. One fires the free-coins manager's signal directly instead of letting the HUD's free-coins button appear. The other opens the no-ads popup, which nothing in the game ever opens. Because of this, the tests can pass while the real routes are broken. They should drive the game as a player would. For free coins, that means playing to the island and finishing the tutorial steps until the button shows. For no-ads, it means opening the bank and taking dublons from its free cell. The outcomes asserted today must stay the same.

Right now the free-coins test calls StartGame(10) and then fires ShowFreeCoinsManager.Set with (1, 1). That forces the panel to show, and the test then clicks its button and the video prompt. The no-ads test fires AdvertiseShow.Transitions.DisableAdv, clicks OK on UIInfoWindowNoAdv, asserts that the BankManager is open, and then clicks the free dublons cell. Both tests skip the step a player would actually depend on. From what I can tell, nothing in the game triggers the DisableAdv window. So the second test covers a popup that does not exist in practice, and it names itself after it.

For free coins, the real condition is that the tutorial is finished and the bank's video timer is full. Quest12 starts on the island after the box window closes, and it is counted at the next statistic, which is opening and closing the backpack. So I'll use StartMap(10) together with World.WorldTests.PlayToTheIsland() to get the container. Then I tap the marker whose Uid matches the "Box(Clone)" drop container's instance id and take everything from UIDropContainerPanel. After that I open the backpack from UIHudControlsPanel and close it with Crafting.CraftingTests.Close(). Last, I wait in one-second steps until ShowFreeCoinsPanel is active, up to 120 iterations, which covers the two-minute timer. I look the panel up with includeInactive set to true, because it starts hidden. If the panel never appears, the click after the loop fails, which is the right way for the test to fail. Firing the manager signal with a shorter timer would be quicker, but it would keep the exact gap I am trying to close.

For no-ads, the real entry point is the bank itself. I'll call ClickBank(), run half a second so the shop view can build its cells, and then click cells[3]. I'll add a note that this is free_dublons in ModernShopData, since the index is fragile. I'm dropping the IsOpen assertion because the bank is now opened directly. I'll also leave a comment that the DisableAdv window has no opener, so nobody adds that path back. The test gets renamed to describe what it really checks: the dublons from the bank's free cell turn the ads off for good.

What stays pinned down is unchanged. The balance goes to 13 after the free cell. The ads remain off after restarting "Game". The free-coins balance assertions still run after the video. Nothing outside this test file needs to change.